Consulting employees from the HR API on the import page does not reliably work. The fetch adds rows to the session employee list, but nothing on the consult path creates that list first, so adding rows can throw. Each consult should start a fresh list with the columns that the grid and the create button read, so listing and creating work.

ButtonImport_Click runs GetDataFromUManAsync through Task.Run and Wait, then binds ASPxGridView1 to TalentiaApiImportEmployeesList. The fetch calls Rows.Add on that table for each employee, and a comment there says the table must already exist or Rows.Add throws. The consult path never builds the table itself. It probably starts out null in a fresh session, and a table left from an earlier consult would probably keep its old rows. I will create a new DataTable in ButtonImport_Click just before the fetch. It gets the columns id, number as int, name, gender, and birthdate, admissionDate and lastDate as DateTime. Building it in the click handler rather than lazily inside the async fetch keeps the fetch simple, and each consult starts with a clean list.

Rows.Add is positional, so the column order must match the order the fetch adds values in. ButtonCreate_Click reads the columns by name, so the names must match what it expects. The typed columns mean the date and number values are converted on insert, which a null date from the API could affect; that still needs a look. I will update the fetch's comment to say where the table now comes from. A test should build the same table, add a person's values in that order, and read them back by name, for example checking that lastDate comes back as a date after today.